The test for the cancellation form's list of quotation orders only checks order numbers. It should also confirm that each row shows who requested the order and which supplier it comes from in CONTPAQi, so that a wrong or blank requester or supplier column is caught. Cancelled orders must still be left out of the list.

The test marks one of two orders as cancelled by running an UPDATE on OrdenesCompra. It then opens the cancellation form through EnCancelacion and reads the first cell of every row in dgvCotizaciones. It checks that no messages appeared, that the open order's number is in the list, and that the cancelled one's number is not. Nothing checks the other columns, so a form that fills in the requester or supplier wrongly would still pass.

I'll have each row read as the order number, cell 5 and cell 8 joined with "|". Then I'll assert that the open order appears as its number followed by "Administrador" and "Oficinas Modernas". Those column positions and values are my assumption from how the grid is built and what the fixture seeds, so I still need to check them. A plain string match against the cancelled order's number would no longer work once the row holds three fields. Instead I'll use a predicate that fails if any row starts with the cancelled number plus "|", and the separator keeps an order whose number merely begins with those digits from matching by accident.